The Hikvision camera state cannot hold a weekly schedule today. The schedule period class is an empty placeholder: it has no fields, and its Copy method does nothing. On top of that, the cameras page's "copy to" action has no way to apply one camera's settings to another camera. We want each schedule period to record its day and its start and stop time, with a way to tell when a period covers the whole day. We also want "copy to" to carry every setting over as an independent copy, while each target camera keeps its own identity and its own reported abilities.

The schedule period type is empty today, and its Copy does nothing. The schedule dialogs therefore have nowhere to store what they edit. I'm giving it the day (0 = Monday through 6 = Sunday), a start hour and minute, and a stop hour and minute. A stop hour of 24 means the end of the day. Copy assigns all five fields. I'm also adding IsAllDay, which is true when the period starts at 0:00 and the stop hour is at least 24. It is computed from the other fields, so it carries XmlIgnore and stays out of the serialized state.

For "copy to" I could assign each camera field by hand. The camera has many lists and nested objects, though, and a hand-written copy would drift out of date whenever a field is added. Assigning the references directly would also leave two cameras sharing the same lists. Instead I serialize the source camera with ConfigUtilities.GetXML and deserialize the result into a fresh instance. That gives a deep copy. Then I walk the public fields by reflection and assign each one to this camera. I skip a fixed set of identity fields: CameraIndex, Title, Enabled, EnabledNewValue, IsVisible, IsIPCamera, IsEncoderCamera and IsPanoramicCamera. I also skip every XmlIgnore field. Those fields would come back from the round trip with default values, which would wipe out this camera's own values, and IPCameraAbilities should stay what this camera reports. Whether IPCameraAbilities is actually marked XmlIgnore still needs a check. The loop only looks at fields, so properties are not copied either way.

A test should copy one camera onto another and then check three things. First, the schedules and settings match the source. Second, the title, index and camera kind are unchanged. Third, changing a list on the source afterwards does not affect the target. A separate test should cover IsAllDay for 0:00–24:00 and for a partial period.